Several counted loops in the runtime type-info code hold their upper bound in a local named `_stop1`. The name says nothing about what it holds, and the same unclear style shows up in the OCL node-maker as well, so readers have to stop and work out each loop's range. I want these bound variables renamed to say what they are, the last valid index, without changing which elements are visited or in what order. The goal is readability only. Behaviour must stay exactly as it is.

Four loops in this file declare a second variable next to the index: one copies own members from `FirstOwnMemberIndex` to the end of `AllMembers`, one scans `SystemTypeInfo.TopSortedClasses` after `TopSortedIndex` for direct subclasses, one builds member RT-infos over `MoldClass.AllBoldMembers`, and one walks own members looking for association ends. Each stores `Count - 1` in `_stop1` and tests `i <= _stop1`. The bound is evaluated once, at initialisation. The only problem is the name. `_stop1` hints at a numbering scheme that doesn't exist, since every loop uses `_stop1` and there is never a `_stop2`, and it hides the fact that the value is an inclusive last index.

I'm renaming it to `last` in each loop. The value and the `<=` comparison stay as they are. I'm deliberately not rewriting the loops as `i < Count`. That would re-read `Count` on every pass, and in the `internalIndexes` loop the constructors for `TBoldAttributeRTInfo` and the other RT-info types might touch the collections involved, which needs a look before any such change. Keeping the hoisted bound keeps the semantics certain. Each bound is scoped to its own `for` statement, so reusing the name `last` in all four loops causes no conflicts. The empty cases still behave the same: when `FirstOwnMemberIndex` equals `AllMembers.Count` the loop body never runs and the result is an empty list, and the same holds when `TopSortedIndex` is the last sorted class.

The OCL node-maker gets the same treatment, using names tied to the collection (`lastArg`, `lastLiteral`, `lastQualifier`), because there the variables are declared separately from the loop. No tests should need to change. The existing ones covering own-member lists, direct subclass lists and association-end bounds should still pass. One worth having, if it's missing, is a class with no own members, which should give an empty member list.